After File > Close on a device's window, the program keeps that device's link open, because it holds one link per IP address. If the device then restarts, a later Connect does not open its window again. Closing a window should release the link so that reconnecting works.

Today ClosePlugin raises PluginClosed in its Finally block and then does nothing more. The domain, its device and the device's connection all stay alive, so the shared link for that IP address is never released. A Connect after the device restarts probably finds the stale link and does not open a window. The fix is to call Dispose at the end of that Finally block, but only when _isClosing is set. That ties it to a real window close and keeps other paths into ClosePlugin out of it. Disposing the domain releases the device, and the device's connection then releases the link.

There is a catch. The MDI closing handler is where _isClosing is set and PauseRealTimeTasks is called. If a window has already gone through ClosePlugin and Dispose, a later MainMDIViewClosing must not touch it again, so that handler also needs to check Not _disposed. The test should close the plugin, open a fresh connected device with a shell, and assert that the single MDI child shows the device name.